In the WebService1.DA data-access layer, several local variables have misspelled or misleading names. Examples are `AdjustmentDataLiast` in `FindAllAdjustment`, and similar names in the location and product lookups. These make the code harder to read and search. The names should be cleaned up without any change to behaviour.

In `FindAllAdjustment`, the list that collects each `AdjustmentDATA` read from the data reader is called `AdjustmentDataLiast`. That is a typo. The method creates it, adds one item per row after checking the columns for DBNull, and returns it after the `finally` block closes `m_sqlconn`. I'm renaming it to `AdjustmentDataList` at its declaration, at the `Add` call and at the return. Nothing else in the method changes, so the query, the column handling and the connection cleanup stay exactly as they are.

The same kind of cleanup belongs in the sibling data-access classes. `_Locationt` and `_Loca` in `FindAllLocation` become `_Locations` and `_Location`. `SH_RankList` in the product methods has nothing to do with ranks, so it becomes `productList`. These are locals, so no caller or public signature is affected. Every reference has to be updated, or the build breaks. No new test is needed; a successful compile plus the existing behaviour of these lookups should confirm the rename is complete.